Tapping "Svilpukas" several times on the start screen, for example during the one-second wait, starts the game sequence more than once. The sound, the animation and the scene start then repeat. Only the first tap on Svilpukas should start the game, and later taps should do nothing.

Today Update raycasts on each mouse-down and calls StartCoroutine(startGame(...)) whenever the hit object is named exactly "Svilpukas". Nothing guards it. startGame plays the audio, sets the "Up" trigger and then yields WaitForSeconds(1), so a second click inside that window starts a second coroutine that runs the whole sequence again. The only thing that stops further clicks is whatever later deactivates the object. The comment above the call even says so.

The simplest guard is to set this.enabled = false as the first statement of startGame. A disabled MonoBehaviour stops getting Update, so no more clicks reach the raycast. Coroutines that are already running are not stopped by disabling the script, so the rest of startGame still finishes. A separate bool would also work, but disabling the script needs no new field. I'm making the same change in GameStarter, GameStarter2 and GameStarter2R and updating the comments. A test should show that two quick taps trigger "Up" and the audio only once.